The CompanyPlaceholder MongoDB repository is spread over several files that do not fit together into one consistent class. Some of its lookups also disagree with the current model. It needs to become one coherent repository that builds cleanly, with no leftover or duplicate lookup methods.

In this file, GetWorkLocation filters CompanyPlaceholder documents by CurrentTenant.Id and companyId. It flattens WorkLocations, matches workLocationId and calls a synchronous FirstOrDefault, which gives null when either the company or the location is missing. The main class declaration is about to become partial. After that, every file's members merge into one type, so a work-location lookup in this piece must not clash with or duplicate one elsewhere. It probably belongs with the rest of the repository's lookups, or is no longer part of ICompanyPlaceholderRepository. I still need to check which it is and look at the callers before deleting it. The same cleanup drops GetDesignationAsync and GetEmployementTypesAsync in their files. Volo.Abp.Guids is unused here, so that using goes too.

The work-location list method that stays keeps its tenant and company filters. Related fixes go alongside. GetUnitTypeAsync should match the company and then its unit rather than the document's parent company. The unit-departments query uses Id and UnitDepartments. The soft-delete update sets IsDeleted. A test should confirm that the project builds and that every interface method still resolves to exactly one implementation. It should also check that the remaining WorkLocations query returns an empty list for an unknown company or another tenant.